The QR-code login flow in the Tencent Cloud auth service holds the QR image bytes in a local named `qrBys`, in two methods. The name is an unclear abbreviation that reads like a typo, and it makes the code harder to scan and search. I want that variable spelled out clearly in both the method that fetches the QR code and the one that consumes it. Behaviour must stay exactly the same: same null handling, same polling trigger, same return value.

The byte array returned by `AuthHandler.GetQrCodeAsync` is stored in `qrBys`. From there it is converted with `Convert.ToBase64String`, checked for null before `CheckLoginStatus` starts polling, and returned to the caller. Further down, the caller of `GetQrcodeAsync` stores the result in another local that is also called `qrBys` and base64-encodes it in the same way. The name is a clipped form of "bytes", and it shows up in two methods, so anyone reading or grepping the flow trips over it twice.

I will rename it to `qrBytes` everywhere it appears in both methods. I am leaving the method name `GetQrcodeAsync` as it is, even though its casing does not match `GetQrCodeAsync` on the handler. Renaming a method touches callers and possibly other files, while renaming a local only touches the method it lives in. Both variables are method-scoped locals, so nothing outside these methods needs to change. I will still search for any remaining `qrBys` so that none is left behind.

The semantics must not move. A null from the handler still makes `Convert.ToBase64String` throw, which lands in the catch. An empty array still yields an empty string, which skips the messages but still reaches the `qrBytes != null` check, so polling starts and the array is returned. The existing comments describe exactly this and stay accurate. No new test is strictly needed. If tests already cover the QR flow, they should keep passing unchanged, especially the cases where null ends up in the catch and an empty array still triggers polling.